The SPi_EX archive grid shows its last two column headers in the wrong order. "Длит. записи" and "Час начала записи" sit over each other's data, so users misread record duration and record start hour. Separately, this form's register-write call needs to match the ModBus device API, which now returns the error through an output parameter.

SPi_EX_HeaderText has nine entries that map by position onto the grid columns. It currently puts "Длит. записи" before "Час начала записи". The data layout is probably start hour, then duration, so the last two titles are mislabeled. I only need to swap those two strings. I don't want to reorder the columns or the data itself, because other code probably fills cells by index. TFG_S_HeaderText stays as it is, since its last two entries are null anyway. A test should check that the eighth column header of an SPi_EX grid reads "Час начала записи" and the ninth reads "Длит. записи", with values matching what the device returns.

The write path calls mdev.WriteRegVariables with `ref er`. Sibling call sites are being moved to `out` for WriteRegVariables and ReadRegVariables, so the method signature probably changes to an output error parameter, and this `ref` call has to become `out er` to compile. The `new ModBusError()` initialisation is then redundant but harmless. Any remaining `ref` callers elsewhere need a check too.